The AlvaVo code is full of misspelled identifiers. Examples include "TryToRecieveMessegeFromClient" in the idle-swipe thread and the TCP server thread, "incomingMessegeStr", "StopAllSocketListers", "rbaProces" and "servisIsStarted". There are also vague names such as "r" and "pclTcpCl". These make the code harder to search, read and review. The names should be spelled correctly and be descriptive. Runtime behaviour must stay exactly the same, including thread names and the messages logged and written to the event file.

In this file, the idle-swipe listener starts a thread on the method TryToRecieveMessegeFromClient. That method reads up to 512 bytes from the TCP stream into a buffer and converts them to a string called incomingMessegeStr. If the last "<Step>" marker appears past index 4, it trims the string to start at that marker. It then logs the string and writes it to IdleSwipeEvent. The only problem is spelling. A method with the same misspelled name exists in the TCP server thread class, so searching for "Receive" or "Message" finds neither of them. I'll rename both to TryToReceiveMessageFromClient and rename the local to incomingMessageStr. The thread names "StartThreadTcpIdleSwipe" and "StartThreadTcpServer" stay as they are. So do the log text and the file contents.

Both methods are private static. The thread constructor refers to each method by name. Because of that, each rename only needs to be updated in its own class, and the compiler will catch any reference I miss. I'm doing the other cleanups in the same pass rather than piecemeal: StopAllSocketListeners, rbaProcess, dataStr instead of the underscore-prefixed local, responseStr instead of r, and socketListener instead of pclTcpCl. Renaming the parameter of TransactionDetailsFile does not change any call site. Before finishing, I still need to search for reflection or string-based lookups of these names, although probably none exist. No new test is needed beyond a clean build and the existing idle-swipe and server paths behaving the same as before.